The test helper that reaches the lobby and starts a mission has gaps. It cannot start the Infinite Fire mode. It cannot let a test set prefs just before the mission is chosen. It also settles the lobby too soon: the mission buttons' own Start has not run yet.

Right now `Play` loads "Logo", runs one fixed step, loads "0_Intro" and runs one more fixed step. One frame only runs the lobby's Start calls. Objects those calls create, such as the mission buttons and the list clones, get their Start a frame later. So `Lobby()` hands back a half-started scene. I'll run two fixed steps instead, matching what the console `Program` now does. `Battle(mission)` then sets `MissionInfo_N` to 0 and clicks `Bn_Mission_N` straight away.

Battle tests need two things. The first is a way to set state such as weapon or stats after the lobby exists but before the click, so I'll add an optional `prefs` callback. The second is time for those prefs to be picked up, so I'll add a short wait afterwards. Infinite Fire has no numbered button: it sits in the list's second group. Rather than adding a separate helper, I'll pass mission 1000 as a sentinel that clicks `Bn_ChangeList` and then `Bn_InfiniteFire`. Setting `MissionInfo_1000` along the way probably does no harm, but I should check that. Tests should pin down that both paths reach a playing battle.